In the routing code, the `Envelope<D>` struct stores its two corner points under names that read like scalar coordinates: fields `_x` and `_y`, exposed as `X` and `Y`. Each is actually a whole point, the start corner and the end corner. A reader can easily take `X` for a horizontal value. The parameter of `Union` is named `unmanaged`, which says nothing about its role. I want the corners, and everything that reads them, named as start and end, and the `Union` argument named plainly. Behaviour, including the string output, must stay exactly the same.

`Envelope<D>` is a readonly struct over a point type `D`. It holds two values of `D`: `_x`, which is the start corner, and `_y`, which is the end corner. The two size getters make this clear. Each calls `getPointLocation` on `_y` to get "end" and on `_x` to get "start", then returns end minus start. The summary says as much: the end corner's x minus the start corner's x. `Union` decomposes `_x` into start_x/start_y and `_y` into end_x/end_y. So the data is right but the names work against it. `X` and `Y` sound like scalar axes, and anyone reading `env.X` would guess a coordinate, not a corner point.

The fix is a rename and nothing more. `_x` becomes `_start` and `_y` becomes `_end`. The public properties follow, and so do the constructor parameters. `Union`'s parameter becomes `other`, the same name `Intersects` already uses for its second envelope. I considered keeping `X`/`Y` and adding `Start`/`End` alongside them. That would leave the misleading names in place and give two spellings for one thing. Since the struct is internal, updating its callers is a contained job, so a clean rename is the better choice.

What must not move is the order of the arguments to `AsVector`. `Split`, `Decompose`, `Expand`, `ClampToBox`, `IsInside`, `Overlaps` and `Center` all take the first corner first. After the rename they still receive the same fields in the same positions, now spelled `_start` and `_end`. The size getters keep their "end minus start" shape. `ToString` still formats `StringPool.ReadInternedString(1)` with the same two values in the same order. Only the property names it reads change, so its output stays identical.

Everything that reads `.X` or `.Y` on an `Envelope<D>` has to change, and I need to find those call sites carefully. Other types such as `FloatPoint` have genuine `X`/`Y` members, for example `point.X - margin`, and those must stay as they are. A text search would hit both, so I'll lean on the compiler and rename by symbol. Any caller that passes named arguments `x:` or `y:` to the two-argument constructor would also break, so that needs a look.

In the same pass I'm tidying the neighbouring search helper, where the names also hide what the values mean. `FindEarliestIndex` searches the level table for the lowest zoom level whose visible area overlaps the area, so it becomes `FindLowestZoomLevel`. `TestIndex` and its `index` parameter become `TestZoomLevel` and `zoomLevel`, and the comment that mentions it follows. The fallback comment in the corner-conversion code should say the leg's visible area rather than its full bounds. None of this changes control flow.

Tests should pin down that nothing observable moves. One should construct an envelope from start (2, 3) and end (7, 9) and check that the size getter returns 5. Others should check `Start` and `End` against the constructor inputs, for both the two-argument and the span constructor. `Union`, `Intersects` and `Contains` should give the same results as before on overlapping and disjoint cases. `ToString` should produce the same string it produced before the rename.